Receipt printing has several small faults in the bill header. Long sheet names wrap at the wrong place because the width check multiplies the byte count by the raw font size (up to 3 or TitleSize). The title wraps correctly, and sheet names should wrap the same way. Printing throws if the sale mode setting is null. It also throws when the head count is enabled and a bill has no table number. Takeout bills whose address is only whitespace are labelled as deliveries when they are really pickups. Receipts should print correctly in all of these cases.

In the sheet name loop, each character is added to bufStr, and the line breaks once Encoding.Default.GetByteCount times fontSize goes past PrintPaperWidth. The existing comment says this is on purpose and unlike the title. But the title logic counts two columns per byte for the big font (size 3) and one per byte for any other size. The sheet name check should do the same, so I will use a factor of 2 when fontSize is 3 and 1 otherwise. This changes the wrap point for size 3 and for any TitleSize other than 1, while size 1 keeps its wrap point. I will rewrite the comment so it no longer describes the old rule. A test should check that a size-1 sheet name fills the full PrintPaperWidth bytes before it wraps, and that a size-3 name wraps at half that.

The flow-number check calls ClientConfig.Current.SaleMode.Equals directly, so a null SaleMode throws. The static string.Equals with the same CurrentCultureIgnoreCase comparison does the same job and treats null as not equal. That means a null SaleMode simply skips the flow number. ClientConfig.Current itself could still be null, but that is probably guaranteed by startup, and I am not changing that.

For the head count, the comment says TableNo must be non-null, but bills without a table do reach this code. With TableNo?.Trim(), a null TableNo gives null, which is not equal to "Q000". Those bills then print the head count, which fits the rule that only counter sales (Q000) leave it out. I am not adding a default table number because of that rule. I will rewrite the comment to say that a bill without a table number still gets the head count. The Person.ToString() check stays as it is.

For takeout bills, string.IsNullOrEmpty lets an address of only spaces count as a delivery. The label should be "取餐时间:" for pickups, so IsNullOrWhiteSpace is the right check. Tests should cover a null SaleMode, a null TableNo with PersonFlag on (the head count prints), and a whitespace VchAddress (the pickup label is used).